In the waste tower pattern code, a few local variables have meaningless names: `value2` in the setup that builds the outer triangle and its inset copy, and `num`/`num2` in the time estimate. Anyone reading the code has to work out what each value is before they can check the arithmetic. Please give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

In the setup code, `value2` holds `LineSpacing` multiplied by 10000000.0. Its negation is passed to `BufferRingWithStyle` with `PlateShape.Miter` to inset `triangle0`, and the first ring of the result, aligned by `AlignStart`, becomes the second entry of `toSet`. So the value is the line spacing scaled into the integer coordinate units, and `scaledLineSpacing` says that directly. In the time estimate, `num` is the open perimeter of `toSet[0]` divided by 10000000.0 and then by `ES_WasteTowerSpeedModel / 60.0`, which makes it a time for the outer path: `outerTime`. `num2` is only the scaled open perimeter of `toSet[1]`. It is divided by the support speed later, in the return expression, so it is a perimeter and not yet a time: `innerPerimeter`.

I considered making the two calculations symmetric by folding the support-speed division into the second local. I'm keeping the current shape of the expressions instead, so the floating-point operations and their order stay exactly as they are. That means the returned float cannot change, down to the last bit. This is a rename inside each method body only. The names are locals, so nothing outside these methods needs updating. No new test is needed, but the existing coverage of the tower geometry and the time estimate should still pass unchanged.